The repository form needs to keep working with the shared digital-files view, whose load routines now probably expect more arguments than the form passes. Opening a repository to add or edit should show its digital files as before: an empty list for a new repository, and the repository's attached files when editing one. The form also carries a private helper that reads the default web browser from the registry. Nothing appears to use it, and the same copy sits in the photo form, so it is dead weight.

In add mode, frmRepository calls viewDigitalFiles.LoadViewNew with -1 and eRefType.Repository. In update mode it calls LoadView with DocumentID and eRefType.Repository, then FormDataFill. The digital-files view's load methods have probably gained parameters: one more for LoadViewNew, and two more for LoadView, the second of them a string. The repository form has nothing meaningful to supply for them, so I pass Nothing to both methods and an empty string as LoadView's last argument. I still need to check in DigitalFilesView that Nothing and "" mean "no extra context" there and don't trip a null dereference. If they don't, I'd rather adjust the view than invent values in the form. The alternative is making the new parameters Optional in the view. That would avoid touching callers, but the other forms would then silently get defaults too, so I prefer explicit arguments at each call.

getDefaultBrowser opens HKCR\HTTP\shell\open\command, lowercases the value and strips quotes. When the value doesn't end in ".exe", it cuts after the last ".exe". If there's no ".exe" at all, LastIndexOf returns -1 and the result is the first three characters, which is junk. Every failure is swallowed, returning an empty string, or the uncut value if the cut itself fails. I believe no caller in frmRepository remains, so I'll delete it rather than fix it, and confirm the form still builds. frmPhoto has an identical copy that goes the same way.

To test, add a repository and check that the digital-files grid comes up empty and that delete stays hidden. Edit an existing repository and check that its files load, and that delete is visible.